In ShapeFilter, the shape and category cancellation checks (mo and mp) are two near-identical copies of the same "raise the cancel event, return whether a listener cancelled" logic. Any future fix must be made twice. They should share one implementation, with no change in behaviour.

Today mo and mp each copy their event field (_itemCancel or _categoryCancel) into a local. Each returns false when there are no subscribers. Otherwise it builds a CancelItemEventArgs for the item, invokes the handler with this as sender, and returns e.Cancel. The only differences between them are the event field and the type argument, OnlineShape versus OnlineCategory. So I can pull the body into one private generic helper that takes the handler and the item. Each method then becomes a single call.

The field's value is passed as an argument, so the helper still works on a snapshot of the event. It keeps the copy-to-local protection against an unsubscribe happening between the null check and the call. That assumes both fields are EventHandler<CancelItemEventArgs<T>>, which I should confirm where they are declared. The sender stays this, and the no-subscriber case still returns false.

A test should check three things for both methods: false with no subscribers, true when a listener sets Cancel, and that the listener receives the right item.